When something goes wrong in the FrontTaps controllers, the JSON responses, and one view's message, carry the exception's full text: type name, message, inner exceptions and the whole stack trace. The front end shows this to users as a long, unreadable block that also reveals internal implementation details they should not see. Error responses should carry only a short, human-readable description of what failed. The existing response shape, with the same error codes and keys, should stay the same so that current client scripts keep working.

Every action in this controller wraps its work in a try/catch. On failure it sets mydictionary["error"] to 2 and mydictionary["message"] to e.ToString(), then returns the dictionary through Json with JsonRequestBehavior.AllowGet. ToString gives the exception type, the message, any inner exceptions and the stack trace. That is why the client gets a wall of text instead of a sentence. The same thing happens in at least two other controllers in this area. One fills objmesg["message"] in two actions. The other sets ViewData["message"] with error 1 for a view, and json["message"] in the registration action around Membership.CreateUser. All of them need the same fix so the behaviour is consistent.

The smallest change that keeps the contract is to switch each assignment to e.Message. The error codes, the dictionary keys and the Json return path stay as they are, so client code that checks "error" and shows "message" needs no change. I could replace the text with one fixed generic string, or move handling into a shared exception filter. Both would lose useful detail, such as membership validation messages that users can act on, and the filter would change the response flow a lot more. That is more than this task needs.

There is a trade-off. The Message of a wrapping exception is probably vague, for example a data-layer error that only says to see the inner exception. The detail that ToString used to bring to the surface also no longer reaches the client. I still need to check whether these failures are logged anywhere, and if not, add logging alongside this change. A test should throw from inside an action, for example by forcing a failure in the data access. It should check that "error" is still 2, or 1 for the view, and that "message" equals the exception's Message and has no stack-trace lines.